Through ISimpleLineDecorationElement, a simple line decoration's positions can be added, deleted and cleared, but not read back. Nor can it be asked whether positions are ratios along the line. The interface and its class should expose PositionAsRatio, the Position indexer and PositionCount, so callers can inspect a decoration's setup.

Right now the class exposes ClearPositions and the boundary-polygon method that writes into a caller-supplied polygon, but nothing that reads positions or the ratio flag. Because a derived ComImport interface does not lay out its base's slots, the interface's members must match the COM vtable order exactly. So the new properties go after ClearPositions and before the boundary method, each with its DispId. The indexer is the awkward one: C# has no named indexed properties, so I declare it as this[int] and give it the IndexerName "Position".

In the class, I implement the three members explicitly as InternalCall externs, with PositionAsRatio taking a set as well as a get. They are reachable through the interface without adding new public names to the class, which suits an indexer on a coclass. I keep them next to the other position members. An out-of-range index probably comes back as a COM failure, surfacing as an exception. A test should set PositionAsRatio, add positions, and check that PositionCount and the indexed values round-trip through the interface.